The skill table loader reads only the active skill rows. It ignores the "passive" entries in the same table, so nothing in the game can look up a passive skill's icon or name. It also drops the "name" and "icon" attributes of ordinary skill rows. Screens that list a character's skills, passives included, need to show each one's icon and name text from the table. A lookup for an index that has no row should give back an empty entry instead of failing.

Right now CSkillControl.LoadFromFile calls LoadTable("skill_table.lkt") inline and loops only over its "skill" elements. Each row fills an stSkillInfo with index, type, cool time, animation speed and the rest. The name and icon attributes are never read, and "passive" elements are skipped entirely. I want both kinds, so I'll keep the loaded XElement in a local. That way I walk it twice without loading the file twice.

Passives carry only an index, an icon and a name, so forcing them into stSkillInfo would leave most of its fields meaningless. A small separate class, stSkillPassive, holds those three values. It gets its own dictionary keyed by index, with the same keep-the-first-on-duplicates rule the skill dictionary already uses. For active skills I'll also set m_sNameText and sFullSpriteIcon from the "name" and "icon" attributes. I should check that stSkillInfo really has those fields and that nothing else was filling them in some other way. The string casts give null when an attribute is missing. The (int) cast on "index" throws in that case, as it already does for skills.

The getter GetSkillPassive returns a fresh empty stSkillPassive for an unknown index instead of null. That follows the pattern of the other table controls, such as the infinity reward lookup. Callers can read strIcon and m_sNameText without a null check, though they'll see null strings and index 0. A test should load a table holding both element kinds. It should check that a passive's icon and name come back by index, that a missing index gives an empty entry, and that skill rows now carry their name and icon.